Experimental stages should show either their normal graphics or their dev graphics, never both and never neither, depending on whether the experimental feature setting is on. Nothing currently checks this for both setting values, so a regression could slip through unnoticed.

The stage toggle component has two graphics objects, normalGFX and devGFX, and its behaviour is driven by GameSettings.experimentalFeature1. I still need to confirm in the component itself that it activates one object and deactivates the other on its first frame, rather than only touching one of them. If it only touched one, both objects could be left active, which is the failure I want to rule out.

I am adding a menu test rather than changing the component's logic. The test runs once with the flag off and once with it on. Each run builds a fresh stage with new "Normal" and "Dev" objects and advances a single frame. It then checks the pair of activeSelf values against the expected pair: normal active when the flag is off, dev active when it is on. Comparing the pair as one array catches the both-active and neither-active cases in a single assertion. Because the test sets the static flag itself in both runs, the test's own result does not depend on the flag's earlier value.